ShopManagerNew carries dead and noisy code that makes it harder to read and clutters the compiler's unused-variable warnings. Examples: a local fetched from the scroll content and never used, a layout group looked up twice, a weapon-level read that nothing consumes, variables declared long before their first assignment, a swap holder allocated and then overwritten at once, and braces indented out of line with their blocks. I want these spots tidied so the file reads cleanly and produces no such warnings, with the shop's behaviour, layout positioning, pricing and weapon ordering exactly as they are now.

Reading through ShopManagerNew, several locals do nothing. In the tutorial setup, defaultWeapon is taken from child 0 of ScrollContent and never referenced again. Only firstWeapon, from child 1, is used alongside scrollItems[0]. In the content-offset method, the HorizontalLayoutGroup is already fetched once to read spacing, yet hLayoutGroup fetches it again and is never read. diff is declared as zero and reassigned on the next statement. In the currency lookup, currentWeaponLevel reads PlayerPrefs "WeaponLevel" + key, and nothing uses it, because the surrounding else-if already does that read for its comparison against maxUpgrades. These all probably produce unused-variable warnings, and they mislead a reader into looking for a use that does not exist.

The fix is to delete the dead locals and collapse declare-then-assign into a single initialised declaration. diff becomes one float expression, size * (index-1) + spacing * (index-2), with the redundant parentheses gone. The arithmetic stays identical, so the comment's example of 200*2 + 20*1 = 420 still holds. In the scroll-item builder, newPos is declared outside the loop only to be reassigned on every iteration, so I move it inside the loop body. Nothing after the loop appears to read it, but I should confirm that before scoping it down. In the ordering sort, swapHolder is constructed with new WeaponProperties.Weapons() and then immediately overwritten by weaponA. Initialising it straight from weaponA removes a pointless allocation, or a pointless copy if Weapons is a struct. Either way the resulting value is the same. I could go further and rewrite that swap with a tuple, but keeping the existing three-step shape keeps the change minimal and obviously behaviour-preserving.

The two stray closing braces in the soft/medal currency branch are only misindented. Realigning them changes no control flow.

The removed GetComponent and PlayerPrefs calls have no side effects that the code relies on, so removing them changes nothing observable. No other file needs touching. Checking it means confirming the shop behaves exactly as before. The content offsetMin for a given index, size and spacing should match the old formula. The price and currency picked for a purchase or an upgrade should be unchanged. Weapons should still sort by order. A compile should show the unused-variable warnings for these locals gone.